The picture shapes (point, line, circle, arc, polygon, rectangle) can be moved, rotated, measured and written to DXF, but they cannot be drawn. Nothing puts them on a screen or a printed page, so a picture can only be seen after exporting it. Each shape should draw itself through its viewport, using its line colour, width, dash pattern and fill. The drawing must match the DXF geometry, including the printer and black-and-white settings. Callers also need an open polyline. Polygons need the members existing callers use: mPoint, an indexer, Transparent, LineStyle, Brush, GetFillColor and CurrentLineWith.

Today each shape in this file only implements Rotate, Translate, AddTo and WriteDXF over world coordinates. The base class is gaining a Viewport, LineColor, FillColor, LineWidth and LineDashPattern, a CreatePen helper and a virtual Draw that does nothing. The viewport provides ToDevice, ToDeviceLength, PenWidth, DrawColor and FillColor. Without overrides, every shape would draw as nothing. So the work is one Draw per shape, and each one must go through the viewport so that zoom, pan, margins and the screen/printer pen width all apply in one place.

Most overrides are direct. The line maps both ends with ToDevice. The circle maps its centre and scales its radius with ToDeviceLength, then draws an ellipse. It fills first only when FillColor has a non-zero alpha, passing the colour through Viewport.FillColor so black-and-white output turns it grey. The point has no size in world units, so I draw it as a small cross with arms of twice the pen width. I route it through Viewport.TransformPoint, which records the device position in XDraw and YDraw. Those have internal setters, so only code inside this assembly, such as the viewport, writes them, and a Device helper returns the mapped position. I update the class summary to say "small cross".

For the arc, GDI's DrawArc looks like the obvious choice, but it takes an axis-aligned box and angles measured in device space. That would not follow the group's transformation. Instead I sample the arc as chords in world space and map each sample. I take the start and sweep through Normalize. A sweep of zero means a full circle, not nothing. The segment count is the sweep divided by 5, with a floor of 4, so small arcs still have some curvature.

The polygon does the most. With fewer than two points it draws nothing. It fills only with more than two points. A non-null Brush takes precedence over FillColor. Otherwise the fill colour's alpha is scaled by Transparent, which is clamped to the range 0 to 255. The outline pen is faded by the same factor. LineStyle sets the pen's DashStyle only when LineDashPattern is empty, so an explicit pattern wins. The indexer hands out the vertex with the polygon's Viewport set, so callers can map it themselves. The rectangle copies its viewport, colours, width and dash pattern onto its inner outline before delegating. Transparent, Brush and LineStyle are not copied, so a rectangle draws with the outline's defaults for those. The new open polyline mirrors the polygon's transforms. It draws with DrawLines and writes a non-closed DXF polyline, but only when it has more than one point.

On the DXF side, I switch the point, circle and arc writers from writer.Point to writer.WorldPoint. The line moves to a single writer.Line call. The writer is changing alongside this. I still need to check what its plain Point now means and confirm that WorldPoint and Line emit the same group codes the old calls did.

Tests should pin down several things. An arc with zero sweep closes into a full circle, and its first and last samples land on the expected device points. A two-point polygon draws an outline but no fill. Transparent values outside 0 to 255 are clamped. A Brush overrides FillColor. A non-empty dash pattern keeps LineStyle from applying. A polyline with one point writes nothing to DXF. Drawing a point sets XDraw and YDraw.